Saving the wallpaper to the Android gallery fails on devices that have no DCIM/100ANDRO folder, because the file write throws. On non-Android platforms the save routine also carries on into Android-only calls. Saving should work everywhere and do nothing off Android.

The coroutine in SaveCameraRoll checks `Application.platform != RuntimePlatform.Android`, but it only does `yield return null`. That suspends for one frame and then falls straight into the `AndroidJavaClass("android.os.Environment")` block anyway. The guard has to be `yield break` so the routine ends on non-Android platforms. The other problem is the path. It is built from the DCIM public directory plus "/100ANDRO/" plus filename, and `File.WriteAllBytes` fails when that subfolder does not exist, which happens on some devices. I call `Directory.CreateDirectory(Path.GetDirectoryName(outputPath))` just before the write. It does nothing when the folder already exists, so there is no need for a separate existence check. I also update the comment to say the folder is created when it is missing. I could choose a different folder, but gallery apps are meant to list this one, so I keep the location.

The test should set the platform to IPhonePlayer, tap GetWallPaper, and assert that no dialog appears. After switching back to Android, it should check that exactly one file lands in sdcard/DCIM/100ANDRO, starting from a tree where that folder probably does not exist beforehand.